The data controllers in Talrolor.Controllers (the Parcial one among them) still carry leftover scaffolding in GetAll, GetONe, Save and Update. These are locals like myItems and items that are created and sometimes filled by casting the response items, but never read. They clutter every method and invite confusion. Clean them out so each method only does real work, with no change in behaviour.

In this Parcial controller, each of GetAll, GetONe, Save and Update starts by allocating a List<Parcial> called myItems and a List<object> called items. GetONe, Save and Update never touch either one. They return the BaseController call's items, converted to a list. GetAll also fills myItems with serverResponse.items.Cast<Parcial>().ToList() and then returns serverResponse anyway, so that cast does nothing useful. One subtlety is that ToList forces Cast to run, so a non-Parcial element would throw today. ConvertirDeReaderAClase probably always yields Parcial, but it's worth a quick check that nobody relies on that throw as validation. I'm fine dropping it.

The fix is simply to delete the unused locals and the discarded cast. I considered returning myItems, or changing return types, but GetAll's contract is a ServerResponse, and callers should keep getting exactly what BaseController gives them. The same pattern exists in the Person, EventoNumero, Category and City controllers (including GetAllWrapped), so they get the same cleanup. The Category and City Save and Update methods can return the cast list directly. A test should confirm that GetAll returns the same ServerResponse and that GetONe, Save and Update return the same typed lists as before.